When a sound is stopped with a fade time, the list handles it badly. The stop clears the sound's handle right away, so the entry cannot follow the fade it started. A sound that is fading out should stay tracked until it actually ends. It should not count as "playing", so the same file can be added again without overlap while the old copy fades. Asking to fade out all sounds twice should not restart fades that are already running. Without this, music changes right after a fade-out are dropped or behave oddly.

Right now `CSound.Stop` calls the native stop with the given time and then always sets `m_SoundID` to `INVALID_SOUND_ID`. `IsPlay` depends on `SdSoundSystem_SoundCtrl_IsExist(m_SoundID)`, so after any stop it probably reports false at once, even while the native side is still fading. The comment in `CSoundList` says fade-stopped entries stay in PLAY until IsExist turns false and that Update then releases them. With the ID cleared, that wait cannot happen, and Update probably releases the entry while the sound can still be heard. The fix is to keep the ID when `TimeMSec` is nonzero and mark the sound as fading. Only an immediate stop clears the ID.

Keeping fading entries alive has two effects in the list. First, `IsPlaySound` matches on file name alone, so a fading copy would make `AddSound` with `IsOverlap` false refuse the same file. A fading sound is going away by itself, so `IsPlaySound` should skip it, and the comment in `AddSound` should say so. Second, the fade-all loop picks every entry in PLAY mode. Now that fading entries keep a valid ID, calling it again would send another stop to a sound that is already fading and possibly restart its fade. That loop should skip fading entries. I prefer one fading flag on `CSound` over a new MODE value, because Update and the rest of the list already treat PLAY as "alive until IsExist is false", and that still holds.

The flag is never cleared. That is fine if a stopped `CSound` is not started again, but I should check whether any play path reuses an instance. An immediate `Stop(0)` on a fading sound still clears the ID as before. Tests should check four things: `IsPlay` stays true during a fade, the same file can be added with overlap off while the old copy fades, a second fade-all does not touch sounds already fading, and the entry is released once the native sound ends.